When rigidbody settings are loaded from JSON and a field is missing, it comes back as zero or false. That gives a body with zero mass, zero angular drag and kinematic switched off, which is not usable. Missing fields should instead fall back to sensible rigidbody defaults.

In DeSerialize, each field is read through ReadFloat or ReadBoolean with a fallback value. Right now the fallbacks are 0 for Mass, Drag and AngularDrag, and false for IsUseGravity and IsKinematic. Older data, or data written by hand, that leaves a key out therefore produces a zero-mass, non-kinematic body. That likely behaves badly once physics is applied. I am changing the Mass fallback to 1 and the AngularDrag fallback to 0.05, which match Unity's usual Rigidbody values. IsKinematic falls back to true, so an agent loaded from sparse data stays still and gravity does not throw it around. Drag stays at 0 and IsUseGravity stays false, because those already fit.

This only changes what happens when a key is missing. Any value present in the JSON still wins, so data that was saved in full loads as before. I still need to check whether a constructor or Clone sets different initial values that should match these. A test should deserialize an empty JSON object and assert Mass is 1, AngularDrag is 0.05, Drag is 0, IsUseGravity is false and IsKinematic is true. A second test should confirm that explicit values are kept.